The obsolete bridge-creation component accepts a representation input (an IFC representation item or a representation map), but it never attaches it to the bridge. Anything wired into that input is only type-checked and then dropped, so the bridge it produces has no shape. The representation should end up on the bridge's Representation, so that older definitions using this component keep their geometry in the exported IFC.

Right now SolveInstance reads input 5 into goo. If it is a GH_IFCRepresentationItem, it casts it to an IfcRepresentationItem. If it is a GH_IFCRepresentationMap, it builds an IfcMappedItem from it using ForMapping. Anything else raises an error. In both branches the result sits in a local named iriInput that is declared inside the branch, so it goes out of scope at once. The comment says so openly: nothing converted from the input reaches the bridge. The cause is just scoping. The fix is to declare iriInput once, as null, before the goo check, and have both branches assign to it. Then, after CompositionType is set on the bridge, if iriInput is not null, I set bridge.Representation to IfcProductDefinitionShape.CreateFromItem(iriInput, ids), the same ids list the component already uses. The stale comment goes. When the input is empty, or the type check fails, iriInput stays null and no representation is set, so that path is unchanged.

The obsolete bridge test needs to pass an extruded area as the representation and check that the shape appears on the bridge. It should assert that the input item is in the bridge's representation items, the same way the current bridge test does.